The internal hooks on the IFC entity classes all have one-letter names: a, b, c, d. Several are overloaded, so a(ArrayList), a(), a(string, object), a(string) and a(int) do unrelated jobs, and the same goes for the three forms of b. Anyone working on an entity has to rely on comments to tell them apart, and the comments themselves point at other methods by those letters. The hooks should have names that say what they do: load parameters, reset, get and set inverses, list parameter types and classes, handle the step line number and the step parameter list. Behaviour must stay exactly the same.

Every entity's nested schema class, Ifc2x3 and Ifc4 here, overrides the same set of internal sealed methods. Today a(ArrayList) reads attributes by position without firing change events. a() clears listeners, clone bookkeeping, attributes and inverse sets. a(string, object) and a(string) set and read an inverse by name and throw a RuntimeException for an unknown name. b(string) says whether a name is a known inverse. b() returns the type-name array and c() returns the matching Class array. a(int) stores the step line number, d() returns the stored clone list, and b(ArrayList) stores that list by reference. Only the parameter types tell the overloads of a and b apart, so a reader cannot see from the name what a call does.

I want to rename each hook to match its job: setParameterList, reset, setInverseValue, getInverseValue, hasInverse, getParameterTypes, getParameterClasses, setStepLineNumber, getStepParameters and setStepParameters. Adding descriptive wrappers next to the one-letter methods is the other option, but it doubles the surface, and the cryptic names would still be what gets overridden. These are overrides, so the abstract declarations on the shared base, probably InternalAccessClass, need the same renames. Every entity class in the namespace then needs them in the same step, or the sealed overrides no longer match anything and the build fails. Several other entity files clearly need the identical treatment, and I still need to sweep the rest.

The comments matter as much as the signatures. They tie the positional order of setParameterList to getParameterTypes and getParameterClasses. They point from hasInverse to the setter and getter it guards, and they say the stored list shows through its getter. Each mention of a(), b() or c() in a comment has to change to the new name, or the comment will send readers to methods that no longer exist. Fields with comments naming these methods, such as cloneableObjects and stepLineNumber, need the same edit. The IKVM attributes can stay as they are, because SignatureAttribute describes parameter and return types and not method names.

Behaviour has to stay exactly as it is. I must not touch the casts, the "PartOfComplex" and "HasExternalReferences" checks, the duplicated "IfcLabel" in the Ifc4 type list, or the fact that the Unit slot uses the unversioned IfcNamedUnit class. The Ifc4 reset comment says stepLineNumber keeps its value, and that should stay true.

Callers inside the assembly, probably the step reader and writer, call these hooks by name and must switch to the new names. Anything that looks these methods up by reflection or by string would break without a compile error, so that still needs a look.

A test should show the renamed hooks behave as before on both schemas. For each schema, getParameterTypes and getParameterClasses should return arrays of the same length: four for Ifc2x3 and five for Ifc4. setParameterList with correctly typed entries should fill the attributes, and a shorter list should throw. hasInverse should return true for exactly the names that setInverseValue and getInverseValue accept, and getInverseValue should throw for an unknown name. For Ifc4, getInverseValue should return null for a known inverse that was never set. After setStepLineNumber, reset should clear the attributes while the line number keeps its value. getStepParameters should return the very list passed to setStepParameters.